Burning damage shrinks with every tick when a hit is configured with more than one hit. The burning value is divided by the hit count again on each tick, not just once. The total damage ends up far below what designers configured. Each tick should use the value split once.

Today the tick handler in BurningEffectController checks hitData, and whenever hitData.hitNumber is greater than 1 it does BurningValue = BurningValue / hitNumber. Because the result is written back into BurningValue, the next tick divides the already divided value again. With hitNumber 3 the ticks go value/3, value/9, value/27, so the damage decays quickly instead of staying flat. The existing comment even states this per-tick division. The intent is one split across the hits, not repeated shrinking.

I could compute a local per-tick value from the original without touching BurningValue. But other code may read BurningValue after the split, so I'd rather keep writing it back once and guard it with a private bool field that flips after the first division. I'll also rewrite the comment. If this component is reused or BurningValue is re-set for a new burn, the flag probably needs resetting wherever the effect is initialized, and I should check that. A test should pin down that with hitNumber 3, every tick deals value/3 and none deals less. It should also cover that hitNumber of 1 or a null hitData leaves BurningValue untouched.